In the test helpers, mono's case-insensitive path mapping is enabled only for the updater under test. The update server stub and any other helper runs without it. On a case-sensitive filesystem they can miss files, and runs then differ per process. Every process the tests start should behave the same way.

Today the Start helper takes an optional iomap flag. Only when the flag is true does it set MONO_IOMAP to "all" in the child's environment. The one caller that passes true is the updater launch, ASLauncherUpdater.exe with "TRUE". The UpdateServer stub gets the default and runs without the mapping. That leaves the server treating paths case-sensitively while the updater does not. If the server opens the launcher path or another file whose casing differs from what is on disk, it probably fails only under mono on a case-sensitive system. Keeping per-call opt-in just invites the next caller to forget the flag.

I'll drop the parameter and set MONO_IOMAP unconditionally in Start. The updater call then loses its third argument. Any other callers of Start in this file, which I still need to check, keep compiling, since they only ever used the default. The existing update test is the pin: the server and the updater both run under the mapping, and the updater must still exit within the 60000 ms wait.